The desktop app does not start cleanly. App.xaml.cs still imports namespaces that no longer exist, such as the SyneNix logger namespace, DAL.Service, the report designer views, UI.SDKs and Utils.Models.Utils, so the project does not compile. Even with that fixed, the view-model creator factory that the report screens need is not actually registered during start-up, so resolving it fails at runtime. The app should build, and every service it resolves should be registered when it starts, so that report preview and generation work.

App's RegisterTypes sets up the service locator with a long run of RegisterDefaultFor calls. For IViewModelCreatorFactory that call probably relies on a naming convention to find a default implementation, and it ends up with nothing registered. The real implementation is ViewModelCreatorFactory, which lives under Services.DevExpressReports.Default. That is probably not where the convention looks for it. So the start-up finishes, and the first ResolveType for the factory fails later, when a report view model is created.

I could move the class or rename its namespace to fit the convention. That would spread into every file that references it. Instead I am registering the factory explicitly with RegisterType, naming the DevExpressReports implementation and using RegistrationType.Singleton. That matches the lifetime the default registration would have given. I am passing true for the flag so that this registration wins even if something has already registered the interface.

The using block in App also has to go along with the wider cleanup. The DAL.Service, TemplateEditor.ReportDesigner, UI.SDKs and Utils.Models.Utils imports are dropped, and the SyneNix logger import becomes ZenmeRex.Logger, as in the other view models being fixed alongside this. I still need to check that nothing else in App uses a type from the dropped namespaces.

A start-up fixture that replays RegisterTypes and lists the services the program resolves but never registers should pin this down. That list should be empty, and IViewModelCreatorFactory should resolve to the DevExpressReports ViewModelCreatorFactory, returning the same instance each time.